Printing to a printer that is not installed (for example a configured name such as "NoSuchPrinter") does not end in the usual printer error under Mono. The job should fail cleanly, the run should report a print failure and never a success, and it should stay stoppable.

Right now the print method creates a PrinterSettings and assigns PrinterName from printerName before it enters its try block. Under Mono that assignment throws when the printer is not installed. Because the throw happens outside the try, none of the method's own failure handling runs. The exception escapes to the caller instead of going down the path that sets success to false. So the run probably never reports PRINT_FAIL.

The smallest fix is to move the assignment to the first statement inside the existing try, with a short comment on why. That way the handler that already deals with printing errors covers it. I could check InstalledPrinters up front instead, but that duplicates logic the catch already has and may act differently on Windows. The test should configure a missing printer and run MainThread. It should expect PRINT_FAIL and no PRINT_OK, then stop the run, since after a failure the run waits for the user.